The HTTP, Bulk and FTP test classes each carry their own private copy of the same three-line helper. It creates the program's default frmMain, shows it and returns it. The three copies are identical apart from the class they sit in. Any change to how tests launch the main form has to be made in every one of them, and a new test class would have to paste a fourth copy. The tests should start the main form through one shared helper, so that they behave exactly as they do now but are launched in a single place.

Right now HTTPTests, BulkTests and FTPTests each define a private function called Start. It calls DefaultForm(Program, "frmMain"), calls Show on the result and returns the Form. Each test then wraps Start inside OnUiThread and works with the returned form. The body is the same in all three classes. The only thing that varies is which `Program` assembly field gets passed in, and that comes from the enclosing class. So I am not dealing with a bug. It is duplication, and it will spread as more program test classes are added.

The UI module already holds the shared reflection helpers that these classes use: DefaultForm, GetField, SetField, Invoke, Tick, Click and others. That module is the natural home for this helper too. I will add a public function there, StartMain(program As Assembly) As Form, with the same two steps and a short doc comment, placed right after the existing function that returns f. I will write the assembly as a parameter rather than reading it from ambient state. The module has no idea which program a given test class targets, and DefaultForm already takes the assembly explicitly, so StartMain should follow the same pattern.

I also weighed another approach: a common base class holding a protected Start that reads a `Program` member. That would let each call site keep writing Start(). But the test classes probably have constructors and fixtures that differ from one another. Adding an inheritance relationship only to save one argument seems heavier than a module function, and it would split up the helpers that currently all live in UI. I also considered keeping the form name as a parameter, but every caller passes "frmMain". A name that states which form it opens reads better at the call sites.

The thing to be careful about is behaviour. The order must stay the same: create the form, then Show it, then return it, with the call still happening inside OnUiThread. Several tests depend on what happens during Show. For example, FirstStartUnlocksSettingsAndTheSettingsAreSavedAndReadBack has dialogs answered by AnswerDialogs, and it asserts on the titles "Missing settings" and "Password required". WrongPasswordEndsTheProgram expects the form to end up disposed or hidden. I will keep Show inside the helper, not return an unshown form, so that these tests see the same sequence as before. I also need to make sure the module's file imports System.Reflection for Assembly. It probably does already, because GetField uses BindingFlags, but I should check.

The remaining work is mechanical. I will delete the private Start from HTTPTests, BulkTests and FTPTests and replace every `Start()` with `StartMain(Program)`. Each class's own helpers stay as they are, such as HeartbeatTaken, Status and CollectionTick. I should search the whole test project for any other class with a similar private Start, in case it is worth converting in the same pass. I also need to confirm that no remaining call to Start() survives anywhere, because the build would catch it but only after the fact.

This is a pure refactor, so no new test is needed. The existing suites serve as the check. Every test in the three classes should pass unchanged, which confirms that the shared helper creates and shows frmMain exactly as the local copies did. That includes the dialog ordering on first start and the form closing when the password is wrong.